When time-sheet reconciliation meets a shift that starts, takes a break, and never ends, it deactivates the wrong clock record and the shift gets processed again on later cycles. The next day's shift and its logged hours may also be affected. Wanted: the unfinished shift is reported once ("No end shift found for period"), its own start record is deactivated, and later valid shifts reconcile normally.

In mdlTimeAndAttendance, when the "no end shift" error is hit, the code deactivates the transaction at dsTransactions row intOne - 1. It then sets ProcessTransaction = False so checking restarts from the beginning. That row index is only right when the start shift sits directly before the current position. If a Start Break and End Break come between, intOne - 1 points at a break record. The break gets deactivated, the Start Shift stays active, and the next pass finds the same broken shift again. That probably logs the error more than once, and it may pull the following day's transactions into the wrong pairing. The code already holds guidStartShift for the shift being checked. So I deactivate that ID directly in both error branches that use this pattern. I avoid adjusting the row offset, which would still break with a different number of breaks.

The test clocks a start at 8:00 and a break from 10:00 to 10:30 with no end, then a full 8:00–16:00 shift the next day. It should pin down four things: exactly one error message for the unfinished shift, and no active transactions left in the first day's window. It should also show that a single weekly time-sheet row exists and that its TimeSheetShiftTotal is 480 minutes, from the next day's shift alone.